The UI test files each repeat their own Imports headers for Windows Forms and reflection, and the new grid and combo tests would need more of the same. I want these files to rely on the namespaces the test project already brings in, so every file stops carrying its own header.

UiDriver opens with Imports System.Reflection and Imports System.Windows.Forms. Forms is used throughout, for Control, Keys and the dialogs. Reflection is used in exactly one place: Raise looks up a non-public On… method by name and argument type through BindingFlags.Instance Or BindingFlags.NonPublic, then invokes it. DialogTests also drops its Forms import. GridTests uses Form, DockStyle, Path, Directory and Color with no imports at all. So the project-level imports probably need to cover Windows Forms and the IO and drawing namespaces, and I need to check the project file for that.

For the single reflection use, I prefer writing Reflection.BindingFlags in Raise over adding System.Reflection to the project-wide set. That leaves every other file free of reflection names, and the partial name should still resolve through System. Raise must keep finding and invoking the same handlers exactly as it does now. The tests that click cells, press Esc and answer dialogs exercise that path, so they should pin it down once the project builds.